In the income-tax withholding grid (grvRenta), editing a row whose Base cell is empty throws an invalid cast error instead of carrying on. An empty Base should count as zero so the withholding row can still be worked out and saved.

In this grid handler, dBase comes from grvRenta.GetRowCellValue(e.RowHandle, colBase). The code guards only against null and otherwise casts straight to Double. When the grid is bound to a data table, an empty cell probably comes back as DBNull.Value rather than null. The null check lets that through, and the (Double) cast then throws. That stops the handler before the Porcentaje lookup in ArticuloSRI and the rest of the calculation run.

The smallest fix is to treat DBNull the same as null in that one condition, so dBase falls back to 0 and the cast runs only on a real value. Switching to Convert.ToDouble would not help, because it also throws on DBNull. Reading the cell once more is a little wasteful, but it matches the existing style. A test should set Base to empty on a row and check that no exception is thrown, dBase is 0, and a numeric Base is still read unchanged.